The attach routine in BlockEdit's user-data code names its working variable `temp`. That reads as if the record were a throwaway object, but it is either the data already on the object or new data that will stay attached. The same file also has a `TempObject` property, which makes the name more confusing. I want a clearer name, with no change in behaviour, as part of a wider naming cleanup.

Right now the method calls `Get(rhinoObject)` and stores the result in `existing`. If that is null it creates a new `BlockEditUserData`, and it calls the result `temp`. It then sets `SelectedIRef`, the three flags (each masked by `!selectedIRef`), `WasLocked`/`WasHidden` from the object's current state, and `InstanceRefId`. After that it calls `Attach`. On failure it disposes the record only when the record is not `ReferenceEquals` to `existing`. The name `temp` is misleading because on the success path this record is the one that stays on the object. It also sits right next to the assignment to `TempObject`, which is a real "temporary" flag with its own meaning. I'll rename it to `data` and leave every statement, every condition and the disposal rule exactly as they are. This matches the other renames in this sweep, such as `tempEditor` becoming `existingEditor`.

The identifier is local, so no callers need to change. The risk is only in the text: I have to catch every occurrence, including the `ReferenceEquals` check and the `Dispose` call. If I miss one, the code either fails to compile or, worse, compares the wrong variable. A test should confirm two things. First, attaching to an object that already has data reuses that instance. Second, a failed attach disposes only newly created data.